When a goods line on a stock move is edited, the saved record gets its goods-number column set to the quantity instead of the goods key. Later lookups by goods then fail or return the wrong rows. Updates should keep that column pointing at the goods.

The update command for a move-stock goods line is built as an UPDATE filtered by movestock_goods_pk. It binds @fk_goodsnub from model.Movestock_goods_nub, which holds the moved quantity. It binds @fk_goods_pk from model.Fk_goods_pk. That means every edit writes the count, something like "6", into fk_goodsnub. Other queries such as SelectGoods2 read fk_goodsnub and expect the goods identifier there. The parameter was most likely just wired to the wrong property. The fix is to bind @fk_goodsnub from model.Fk_goods_pk, the same value used for @fk_goods_pk.

I'll leave the other parameters alone. The SET clause that uses the quantity probably still needs a look, so the count keeps landing in its own column. A test should run UpdateGoods on an existing line and expect it to return 1. It should then check that lookups by goods, such as SelectGoods2 returning fk_goodsnub equal to the goods key, still match.